When the ragdoll takes over for a fall, its limb colliders sometimes collide with the character's own CharacterController capsule and get shoved or jitter. The rig should never collide with its owner's capsule, on any fall and for late-joining clients too.

Right now the ragdoll calls SetSimulated(false) during setup, then looks up the parent CharacterController and calls Physics.IgnoreCollision between each rig collider and that capsule. Nothing stores the controller. Later, Begin re-enables the colliders and turns the bodies non-kinematic. The comment says the ignore exists so the rig doesn't push against the baker's own capsule. The problem is that Unity drops an ignore pair when one of its colliders is disabled, and the colliders are disabled or re-enabled around this point. So by the time Begin runs, the pairs are probably gone and the limbs fight the capsule.

I'll keep the controller in a _cc field and set the ignore pairs again in Begin, right after the colliders are enabled. It has to come after enabling, or it would be lost again. Turning the capsule off instead would not be enough for every owner. The customer path does switch its capsule off before Begin for late joiners, to match FallRpc, but the ignore still covers owners that keep theirs on. Test: the first fall and a repeated fall, both with no rig contact against the capsule.